Editing or deleting a row in a query over a two-table join on MySQL does not work correctly. The change should go only to the table the FROM names first, with its row found by that table's own columns and no column from the other table. Today that is not reliably the case.

While filling in a field descriptor from the MySQL protocol field, the code sets Name from F.Name, ActualName from F.OrgName, and then the type, unsigned flag and key flags. It never records which table the column belongs to. Without that, the updating logic probably cannot tell the updating table's columns from the joined table's. It may then write b.kind or b.bid into the UPDATE or DELETE of uni_ja, or use them to locate the row. The protocol already carries F.OrgTable, so I read it with FieldText the same way as the names.

If OrgTable is empty, as it is for an expression, TableInfo stays null. Otherwise I look the name up with TablesInfo.FindByName and add an entry when none exists, so every real column gets a table. The PostgreSQL record set needs the same per-field table, taken from the TABLE_NAME in its columns metadata. A shared RunJoin test edits a joined row, deletes another, and checks that uni_ja reads "un", "zwei" and then Eof.